Switching back to a device shows an old preset list. Presets saved while another device was selected do not appear, because the list stays as it was when that device was first selected. All devices share one saved preset list, so every device should always show the current presets.

When a device is selected, SelectedDevice_Connected runs with false, which reuses the cached channel copies for that key and creates the DevicePresetPerChannel entry on first selection. PresetValuesPerChannel is then built from DevicePresetPerChannel[key]. That entry is a snapshot taken the first time the key was selected. Because the saved presets are shared by all devices, that snapshot goes stale once presets are saved while another device is active. Reselecting the first device then shows the outdated list.

I still call SelectedDevice_Connected so the channel arrays get set up. For the presets, I read the saved list again through SelectPresents(key) instead of using the cached dictionary entry. I could refresh the cache every time a preset is saved, but that would mean tracking every place that saves. I still need to check how SelectPresents behaves when nothing has been saved yet, and whether other code reads DevicePresetPerChannel and would hit the same stale data. A test should select device A, then device B, save a preset while B is selected, and reselect A. It should confirm the new preset appears.